Source comments across the racing UI code carry inline issue-tracker references such as "#144", "#84" and "Feature #631". Outside the tracker these numbers mean nothing to a reader, and they clutter otherwise descriptive Japanese comments. The wanted outcome is for those references to be gone and the comments to keep their meaning, with no change in behaviour anywhere.

In RacingTitle, the summary for classSpriteRevisePosition, the comments inside Apply (title background, class display, the course example 「芝1400右」, the condition example 「晴・良」) and the summary on SettingClass all end in "#144". The comment text already says what each step does, so the ticket number adds nothing for someone reading the code. I strip just the " #144" token (and the bare "#144" after the closing bracket) and keep the trailing period so the comments match the file's existing "text." style, like 「レース名.」 and 「競馬場.」. I don't rewrite the comments or go through them generally; that would mix content changes into a cleanup meant to be mechanical.

The same cleanup applies elsewhere. In RaceCamera there is a bare block opened with "{// Feature #631" around the mirror-button setup. I keep the braces so the scoping of jButtonMirror stays the same. In NewsPaperOwnerIndication the param doc for i_horseCarriage drops "#84". Nothing executable changes: the ApplySprite and ApplyLabelText calls, the SettingClass call and the Vector2( 6f, 2f ) value stay as they are. So there is no behaviour to test beyond the project still compiling. A search for remaining "#<digits>" references in comments would show whether other files still need the same treatment.